In CExcelData_TIME_TRIGER_DATA, EXCELDATA_GetMemoryText uses the opaque locals strS and strE for the byte positions of the offset-table entries it reads. These names say nothing about what they hold. Give them clear, descriptive names, matching the other Excel data loaders, so the string-lookup code is easier to read and maintain.

Right now the method works out two byte positions in the offset table. One is 4 + nIndex*3 and the other is 4 + (nIndex+1)*3, which are entries n and n+1 after the 4-byte count. Those positions are stored in strS and strE and passed to memFunc.MEM_ReadUint24 to get start and end. The names read like "string start/end". That is misleading, because they are positions of table entries and not string offsets. The real string offsets are start and end. I'm renaming them to startEntryPos and endEntryPos, the same names I'm using in the sibling loaders (TIP_LOADING, TEXT_LOCALIZING, Item, SKILL tables, Text_UI and others). Every copy of this helper then reads the same way.

This is purely a rename. The arithmetic, the zero initialisers, the MEM_ReadUint24 calls and the two-byte skip when nIndex is 0 all stay the same. I only need to catch each use inside this method. Existing tests that read entry 0 and a later entry should still give the same strings.